The tax-free slip printer is out of step with the rest of the printer library. It still takes Xpress payment records, while its EpsonInvoicePrinter base now expects Elvelix transactions. It also looks up the default printer name differently from the other printers. Bring it in line so it builds and behaves consistently.

EpsonIcelandTaxFreeSlipPrinter stores `_paymentRecords` as `IEnumerable<XpressTransaction>`. Its constructor takes the same type and hands it to the EpsonInvoicePrinter base constructor, which declares `IEnumerable<ElvelixTransaction>`. That mismatch is the real problem, so I switch the field and the constructor parameter to ElvelixTransaction. Any call site that constructs this class probably has to pass Elvelix records now, and I still need to check those callers. In the field and the constructor signature, the type name is the only thing I change. The constructor's other arguments and the `""` and null passed to base stay as they are.

Each instance still reads `coolPrinter` once, at construction, from a fresh `new PrinterSettings().PrinterName`. The sibling printers (EpsonInvoicePrinter, GiftCardPrinter, ValitorCardRecieptPrinter and the others) are moving to `DefaultPrinter.Name`. I use the same helper here instead of leaving a one-off, so every class resolves the default printer the same way. The value is still fixed when the object is built, and PrintTaxfreeAll still picks both its route and its font set by comparing against that string. A test should construct the slip printer with Elvelix records and check that `coolPrinter` equals `DefaultPrinter.Name`.